The carrier ID reader on the load ports has no working driver. As a result, "EFEM.ReadAndLoad" docks and maps the FOUP but then fails at the read-ID step, which puts the load port and the whole system into Error. "ReadFoupRFID", "WriteFoupRFID" and "Write" also always fail. Read-and-load should finish cleanly with the port back at Idle, and writing a carrier ID and then reading it back should work.

Today "EFEM.ReadAndLoad" on LP1 docks the FOUP and records the map "1100000000000000000000000". The next step reads the carrier ID, and that fails because the reader has no driver behind it. LoadPortEntity then drops to STATE.ERROR and the route manager goes to Error. The RFID operations all return false for the same reason. The tests currently encode this failure as the expected behaviour, so they need to flip.

I want a real, concrete reader device behind the load port's ID reader. I could bypass the read step or make the operations return true without doing anything, but that would hide the gap rather than close it. The new pre-aligner follows the same pattern: a concrete class over the existing base, speaking a simple text protocol. With a working reader, read-and-load should end with the port Docked and IDLE, the map unchanged and Rm idle. That last point matters because a lingering error would leak into later tests.

For RFID, reading LP2 before anything has been written should still fail, probably because there is no stored ID yet. Writing "FOUP0042" should then succeed, and reading it back should succeed. The short "Write" alias on LP1 should work too. The tests should pin exactly that sequence. I still need to check that the reader device gets wired up in the configuration for both load ports.